The event collector misbehaves when its code runs inside another host process, such as a test runner. It looks for Software_Configuration.ini beside the host executable instead of beside its own binaries. Also, when collecting from a server fails early, the warnings file may not land in that server's timestamped location under the save path. Both should work no matter which process loads the collector.

The collection routine builds strTempDest, the UTC timestamp folder name strTimeDir and strWarnPath inside the try block. It builds the timestamp parts only after the directory existence check and CreateDirectory. If anything throws before those assignments, strWarnPath is still the empty string. Any warning the error path writes then probably goes to the wrong place, or fails outright. I want these values computed before the try, so they always hold the server's folder plus the timestamp. The logic inside the try stays as it is, apart from no longer computing them. An unreachable server such as "unreachable.invalid" is the case to cover. A test should assert that a *_warnings.txt file appears under the save path in that server's subfolder, while localhost still produces its localhost_System_*.evt file.

The config lookup takes Process.GetCurrentProcess().MainModule.FileName and trims it at the last backslash. Under a test host, the main module is the runner, not the collector, so the ini is never found. Resolving it from Assembly.GetExecutingAssembly().Location with Path.Combine ties it to the collector's own binary. That file needs System.Reflection and System.IO imported. The dump-directory property in SCMLib has the same main-module assumption, so I'll switch it to AppDomain.CurrentDomain.BaseDirectory with the trailing separator trimmed. Tests should invoke Program.Main by reflection for the -share and -regular modes and check their exit codes.